The control's managed wrapper class only exposes AboutBox and the events. Everyday properties such as ActivePage, Pages, AllowMoveNodes, AllowResizeNodes, SmoothingMode, EnableMarkup, OLEDropMode, hWnd, UndoManager, PaintManager, Images and History are missing. C# callers therefore cannot set up the graph through early binding. They have to drop to late binding or guess at DispIds. Please expose these properties on the class with the same names, types and read/write access that the COM control defines, so they show up in IntelliSense and get compile-time checking.

Right now the class in the QuaroNix namespace declares AboutBox as a virtual extern method with MethodCodeType.Runtime, followed by the events of _DFlowGraphEvents_Event. Nothing on it lets a caller read or change the graph's state. Every member is extern with no managed body, and the runtime forwards each call to the COM object by its DispId. So a property only needs a correctly attributed declaration; there is no logic to write.

The need comes from the interface the class implements. I am adding the same set of properties to the dispatch interface in the same namespace, right after AboutBox. Once the interface declares them, the class has to implement every one of them or it will not compile. That makes the class change mandatory, not optional. The simplest and most consistent approach is to mirror the interface declarations member for member. Each one becomes a public virtual extern property carrying the same DispId on the property and on each accessor, with MethodImplOptions.InternalCall and MethodCodeType.Runtime, matching how AboutBox is already written. I considered leaving these to explicit interface implementation or to late-bound dynamic calls. That would hide them from users of the class, and the point of the task is to surface them there.

The details must match the type library exactly, because dispatch goes purely by DispId. The settable properties are:
- hWnd at -515, carrying ComAliasName("stdole.OLE_HANDLE") and typed as int
- ActivePage at 2
- AllowMoveNodes at 32
- AllowResizeNodes at 33, typed FlowGraphResize
- AllowModifyConnections at 34
- SmoothingMode at 36
- EnableMarkup at 49
- ScrollBarAppearance at 240, as int
- OLEDropMode at 42
- ReCreateReparented at 10002000

The get-only properties are Pages at 1, ToolTipContext at 29, UndoManager at 5, PaintManager at 7, Images at 30 and History at 31.

Any accessor that passes an object marshals it as UnmanagedType.Interface. For ActivePage, that attribute goes on the setter's parameter as well as on the getter's return value. The get-only properties must not gain a setter, since a setter would advertise writes the control does not support.

There are a few edge cases. ToolTipContext has a property named the same as its type. C# allows that, but I will keep it consistent with the interface so the implementation maps. DispId 1 is used here by Pages, and the separate global settings object uses DispId 1 for License. That is fine, because each DispId only needs to be unique within its own interface. hWnd as a 32-bit int follows the OLE_HANDLE alias, so I will leave its width as the interface declares it.

Other parts have to change with this. The interface is being updated alongside. FlowGraphImages and FlowGraphImage are being introduced as new dispatch interfaces so the Images property has a type. The remaining types need a look to confirm they already exist with the right interop attributes: FlowGraphPage, FlowGraphPages, FlowGraphResize, FlowGraphSmoothingMode, OLEDropConstants, ToolTipContext, FlowGraphUndoManager, FlowGraphPaintManager and FlowGraphPageHistory. If any are missing, they have to be added too, or the build will fail.

A test should pin down, by reflection, that every one of these properties on the class carries the same DispId as its counterpart on the interface, on both the property and its accessors. It should also check that the read/write shape matches: a getter and setter for the settable ones, and only a getter for Pages, ToolTipContext, UndoManager, PaintManager, Images and History. Finally, it should confirm that object-typed accessors use UnmanagedType.Interface marshalling and that hWnd keeps its OLE_HANDLE alias.